Debug logging of settings writes the decrypted value of every setting stored encrypted. Only the EncryptDecryptKey entry is masked. Values saved as encrypted, in both deployment settings and app settings, should appear in the debug log as a placeholder, never as readable text.

Today GetDeploymentDetails reads the DeploymentSettings row and resolves the value, decrypting it when the row is stored encrypted. It then logs that value at Debug level. The only exception is EAppSetting.EncryptDecryptKey, which is replaced by a fixed placeholder. So anything saved with the encrypted flag, such as DeploymentEncryptionKey, ends up readable in the log. GetAppSettingValue has the same pattern. A fixed list of keys to mask would drift as settings are added. The row's own IsEncrypted flag is the better signal, because it reflects how the value was actually saved.

To use that flag, I declare `deployment` with an initial null outside the try block so the log line can reach it. I then mask when the key is EncryptDecryptKey or when `deployment?.IsEncrypted == true`. The null-conditional covers a missing row or an exception before the row is read; in those cases the value is probably empty anyway. The placeholder becomes `~{depDetail}~`, so EncryptDecryptKey still logs the same text it does today. GetAppSettingValue needs the same treatment, with `setting` hoisted out of its try. Tests should save a distinctive secret with encryption on, capture the log during the read, and check two things: the key name appears, and the secret does not.